The installer's database custom actions for backup, structure update and attach run the external dbutil tool. They always report success to the installer, even when dbutil exits with a non-zero code. A failed backup or schema update therefore goes unnoticed: the install carries on and the user believes the database is in good shape. The installer should treat a dbutil failure in any of these three steps as a failed custom action, so the problem surfaces and the install does not silently continue.

Each of the three session entry points builds a DictionaryActionExecContext from CustomActionData. It then calls doBackup, doUpdate or doAttach and returns ActionResult.Success no matter what happened. The helpers are void. Each launches dbutil, captures exitCode and logs "dbutil /… exited with code: {0}", but the code goes no further than the log. The cause is simple: the only signal of failure is recorded and then dropped.

I'll have the helpers return ActionResult and map exitCode == 0 to Success and anything else to Failure, with the entry points returning whatever the helper gives. I could leave the helpers void and read the exit code in the callers. But the exit code is a local inside the helpers, so deciding there keeps the entry points as thin context-building wrappers. Throwing an exception is another option, but returning Failure is how the other custom actions in this project already signal errors, for example when IS_X64 cannot be parsed.

The helpers have earlier paths that I still need to check. If any of them can leave exitCode at a default or return before dbutil runs, the new return must give the right result on each path. I also have to make sure that once these actions report Failure, a failed backup leads to rollback and does not leave a half-updated database. That depends on how the actions are scheduled in the installer authoring, and I still need to look at that. A test should drive each helper through an IActionExecContext with a stub dbutil that exits 0 and one that exits non-zero, and check for Success and Failure respectively.